In the login bonus screen, the variable holding today's attendance reward row is called `icon`, but it is a reward data row, not an icon. That misleads anyone reading the code. It should get a name that says what it holds, with no change in behaviour.

The code finds the `Reward_Data_Param` row in `data.list` whose ID matches `SelectorData.MyData.AccAttendance` and stores it in `icon`. It then checks `item_0_id` against 1500034. If it matches, it passes `item_0_main_param` to `rewardIcon.SetItem`; if not, it passes `item_0_id`. Calling the row `icon` blurs it with `rewardIcon`, the actual UI element. I'll name it `todayReward` to show it is the row for today's attendance count.

This is a local rename only. The lookup, the comparison and the `SetItem` calls stay exactly the same, and so does the existing risk that `Find` returns nothing when no row matches. I'm not adding a guard here, because that would be a behaviour change and doesn't belong in a rename. The same naming cleanup is going into other UI classes. No new test is needed; a compile and a quick look at the login bonus screen should be enough.